The test code defines small extension helpers that quietly reuse the name of Unity's `GetComponentsInChildren`, even though they do something different: they collect only the immediate children's component, not every descendant. A reader can easily misread them as the engine method. I want these private shadowing helpers gone from the kitchen test, with its assertion saying directly which objects it checks.

Right now, in Y1KitchenTests, `bun.GetComponentsInChildren()` resolves to an internal `Children` extension on GameObject. It walks `bun.transform.childCount`, takes each direct child's `Rigidbody2D`, and returns an array. The bun-stacking assertion then requires the top bun's body to be Dynamic and every other child's body to be Static. The name suggests Unity's recursive, generic lookup, but the behaviour is only one level deep and fixed to one type. That mismatch is the whole problem. The matching helper for rocks in RocksScene has the same issue and gets the same treatment.

I'm inlining the `Enumerable.Range(...).Select(...)` enumeration into a local `bodies` and dropping the `Children` class. I'm not renaming it to a shared helper, because a single call site doesn't justify one. The meaning stays the same: only direct children are checked, and a child without a `Rigidbody2D` still yields null, which fails inside `Assert.All`. The test should still pin down that the attached top bun is the only Dynamic child body.